When the producer options carry an explicit but empty list of geometry objects, ProduceATFObjects ignores that list and falls back to exporting the elements the filter lets through. A caller who passes an empty list should get no objects from that list, not an unrelated element export.

ProduceATFObjects currently picks a producer in a fixed order. If the options name a valid view, it uses ATFPExporterContextObjectProducer. Otherwise it uses ATFPGeometrySerializationObjectProducer, but only when hGeometryObjects is non-null and Count > 0. In every other case it uses ATFPElementCollectorProducer. The Count > 0 test means an empty list is treated the same as no list at all, so the caller's explicit "serialize these (none)" quietly turns into a filter-driven element export. Null should mean "not given", and an empty list should mean "given, nothing in it".

The fix is to drop the count check, so any non-null list selects the geometry serialization producer. I also need to update the summary comment, which currently says "when there are some". I still need to confirm that ATFPGeometrySerializationObjectProducer copes with a zero-length list and produces nothing. The view branch keeps priority, unchanged. Tests should cover three cases: an empty list collects no objects, a null list still goes through the element filter, and a non-empty list serializes its objects as before.